On the Home page, if any of the counts fails to load during initialization, the page stays stuck with the loader showing and the cards never appear. The loader should always be hidden and the cards shown once loading finishes, whether it succeeds or not.

Right now Home.OnInitializedAsync shows the loader through ChangeLoaderVisibility(true), awaits RefreshDataAsync, and only afterwards calls ChangeLoaderVisibility(false) and sets isLoading to false. If a count fails, RefreshDataAsync throws, the cleanup is skipped, and the page stays in its loading state. The fix is to wrap the refresh in try/finally so the log line, hiding the loader and clearing isLoading always run. I'm not adding a catch. That keeps the exception propagating exactly as it does now, so the reset stays separate from any error reporting, which is a different decision. The ChangeLoaderVisibility(true) call before the try still throws if no parent supplies the cascading value, and this change leaves that alone.

A test should make RefreshDataAsync throw and check that isLoading ends up false and that the loader callback gets false. A second case should confirm the success path behaves as before.